The property accessors on the remoting proxy classes (NodeName, NodeHandle, ParentNodeHandle, NodeLevel here, and the same pattern across the other proxies) read and write the underlying Impl object on whatever thread calls them. Methods on these proxies already go through the owning thread, but property access does not. Reading or setting a property from a background thread can therefore touch the implementation off its thread. Every property get and set on these proxies should be marshalled to the proxy's thread the same way, so callers can use them from any thread.

Right now each property on this proxy is a straight pass-through: the getter returns Impl.NodeName, Impl.NodeHandle, Impl.ParentNodeHandle or Impl.NodeLevel, and the setter assigns straight into Impl. There is no thread check at all. Several sibling proxies even have comments saying the value is read and written on the calling thread with no Invoke, so this is a known gap rather than an accident. It probably became a problem because the proxy base exposes InvokeRequired and Invoke, and other members already use them while properties bypass them.

The fix I want is the smallest one that reuses the existing mechanism. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the object result back to the property's type. The setter calls Invoke with an Action that re-assigns the property and then returns. Otherwise it falls through to Impl as before. Recursing through the property and not Impl inside the delegate keeps one code path. Once on the owning thread, InvokeRequired is false, so it cannot loop. I'm not adding a generic helper to the base class. The per-property inline form matches the block-bodied style other proxies use, and it keeps each accessor self-contained. The cast must match the declared type: uint for the two handles, int for NodeLevel, string for NodeName. Otherwise unboxing fails at runtime.

The same edit has to land on every proxy with plain Impl properties, and the now-wrong "not marshalled" comments elsewhere need a look. A test should call a getter and a setter from a worker thread and assert that Impl was touched on the owning thread. It should also assert the value round-trips with the correct type.